In the multiplayer result screen, the counter that tracks how many players have asked to play again has a misspelled, misleading name ("playersPlaggedOff"). Rename it so it says what it counts. That makes the play-again gating easier to read and maintain. Behaviour must not change.

MultiResultState keeps an int field, reset to zero in OnEnter. Each OnPlayAgain call increments it. Once it reaches or exceeds PlayerContext.Slots.UsedCount, the call is forwarded to base.OnPlayAgain. The field really counts play-again requests, but its name "playersPlaggedOff" is misspelled and suggests unplugging controllers, which misleads anyone reading the gating logic. I'm renaming it to playAgainRequests. It is private, so only this class touches it and nothing outside needs updating. The reset, the increment and the >= comparison against UsedCount stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere isXpair becomes isEvenSet, isMeServing becomes isPlayerServing, playersWon in IsWinnerPlayerOne becomes setsWon, and _messageEndpanel becomes _countdownPanel. All of these are pure renames with no logic change. A test should check that base.OnPlayAgain fires only once the number of requests reaches the used slot count. It should also check that re-entering the state resets the count.